Converting large numbers gives wrong results: values near the top of the allowed range come out slightly off, and entering 0 does not give the expected "0000". Every number up to the limit should convert exactly, anything over it should be refused, and 0 should show "0000" in any base.

In any2dec, each digit is weighted by a `multiplier` declared as Single. Mixing a Short digit with a Single multiplier makes the products, and probably the running total too, Single values. Single cannot hold every nine-digit integer, so a value like 999999999 is rounded before Dec2Any sees it. Making `multiplier` a Double keeps every integer in this range exact without changing how the digits are walked. A Decimal or Long accumulator would also work, but changing the one declaration is the smallest fix. Zero is a different problem. Command1_Click passes any result that Valid_Text accepts into Dec2Any, and Dec2Any probably does not handle 0 well.

I will call Dec2Any only when `decimal_result <> 0`, so the result box probably keeps its "0000" default. I still need to check that the box holds "0000" before each conversion. Tests should check that 0 gives "0000" in base 2, that 999999999 gives "3B9AC9FF" in base 16, and that 1000000001 is refused. For the refused case, the result stays "0000" and Text1 becomes visible, probably as the out-of-range message raised by Valid_Text.